The SCVMM connection page of the Add Host wizard reports its validation outcome with PageValidationResult members named Error and OK. The wizard framework's result names are being made consistent, and this page has to report the same outcomes under the new names so it keeps building and still blocks or allows navigation correctly.

Today the page's validation routine returns PageValidationResult.Error in four situations. The server name is empty or not in English. The text box fails ValidateNetworkAddress. No VMM console is installed. An exception is thrown while connecting. In each case it has already shown a dialog, and it refocuses the text box or calls SetControlState(true) before returning. On the normal path it calls SetControlState(true) and returns OK. The enum's members are probably being renamed to Fail and Success elsewhere. That would make this file stop compiling unless it follows the change.

I'll swap the names one for one and keep the control flow, dialogs and focus handling as they are. The exception path and the missing-console path still have to re-enable controls before failing. Other wizard pages and the code that reads the result probably need the same rename, so I'll search the project for the old member names. A test should check that each failure branch still returns Fail and the normal path returns Success.